Two model objects that carry the same extra JSON properties never compare equal. Equals falls back to reference identity for the AdditionalProperties bag, so any deserialized copy differs from the original. Equality and hashing should depend on the contents of the extension data, so value comparisons, dictionaries and tests behave as expected.

Equals currently checks `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both go by the object's identity and not by what it holds. Two instances that came from identical JSON therefore compare unequal and hash differently. The same pattern shows up in many model classes that implement IExtensionData, so I am fixing it everywhere and not only in this one file. The backing store is `_jsonExtensionData`, a JToken-based structure, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give a structural comparison and a matching hash. I don't need to write a recursive comparer over a dictionary of objects. Files that lack the using for Newtonsoft.Json.Linq need the fully qualified name.

One edge case: the hash is only mixed in when AdditionalProperties is non-null. I should check that this null case lines up with `_jsonExtensionData` being null, and that equal objects still hash equally. A test should deserialize the same JSON with unknown fields twice. It should assert that Equals is true and the hash codes match, and that a different extra value makes Equals false.